The sector view code has collected clutter that makes it harder to read than it needs to be. There are temporaries that are only returned or copied once, calls that convert a value to the type it already has, a stray extra semicolon, and an unused variable in the text-box validation. Zoom shortcuts are checked against bare numeric key codes. The gate X coordinate is read differently from Y and Z. I want this tidied so the code is consistent and readable, with no change to what the user sees.

Most of this is noise around logic that is already correct. The colour helper builds a Color and then returns it, and the size helper does the same with a Size. DispNewFact copies sectScale into grid and gh and then multiplies by those copies. When the sector changes, sectorId is copied into strS only so the two RowFilter strings can use it. I can return the values directly and use sectScale and sectorId by name. The comment saying the crosshair uses the same scale as AddFact stays, because it explains why sectScale is used there.

Several conversions do nothing. In DispNewFact, x and z come out of Single.TryParse, so they are already floats, and casting them to float again is redundant. The Pen constructor takes a float width, so casting width is probably redundant too. I should still check how width is declared before dropping the cast. ID on clsItem is compared with == against a string, so ID is a string and calling ToString() on it just returns the same value. In the validation handler, testFloat is assigned and never read. The Single.Parse call itself has to stay, because its FormatException is what drives the validation. Only the unused variable goes.

The zoom shortcuts compare (int)e.KeyCode with 189 and 187, and a comment explains what those numbers mean. Keys.OemMinus and Keys.Oemplus have exactly those values, so comparing against the enum members says the same thing and lets the comment shrink. I keep the non-short-circuit & and the sectScale > 1 floor unchanged, and the comment still mentions both. The extra semicolon after the zp assignment is harmless but looks like a mistake, so it goes.

The one change that needs real thought is XGate. The condition already does (int)dr["xLoc"], so the column must hold an int or the line throws. The branch, however, formats that int as a string, parses it back with double.Parse, and divides by coordConv, while YGate and ZGate just divide (int)dr[...] by coordConv. For an int, the round trip through a string returns the same number, so matching Y and Z is the natural fix. The edge case is the type of coordConv. If it is floating point, the division gives the same result as before. If it were an integer, X would start truncating where it did not before, even though Y and Z already truncate. I need to confirm that coordConv is a double before making this change. Zero still maps to exactly 0, which the comment says AddGate relies on.

Nothing outside this file needs to change. The edits are all local expressions, no signatures change, and RowFilter still receives the same string.

A test should pin down behaviour rather than structure. Ctrl with the main-keyboard minus and plus keys should still zoom out and in, and zoom-out should stop at a scale of 1. A gate row with non-zero xLoc, yLoc and zLoc should produce the same XGate, YGate and ZGate as before. Zero coordinates should still give 0. The crosshair should land at the same screen point for a given scale and input. Non-numeric text in a coordinate box should still hit the FormatException path. Choosing an item in the list should still find the matching fact by its ID.